When the target server holds around a hundred mailboxes, the program asks the user through its own search dialog which mailboxes to map, but no test covers this. We want a test showing that only the mailboxes ticked in that dialog reach the grid's context menu and the rest stay out, so a crowded server keeps a usable menu.

Today the test driver's dialog timer closes every modal form, or clicks Yes when AnswerYes is set. That works for message boxes, but it would simply dismiss the program's own mailbox-picking dialog, so a test can never tick anything in it. I'll give WindowDriver an AnswerDialog callback. When it is set and the modal form is one of the program's own types (not a plain Form and nothing in a "System." namespace), the driver invokes the callback on that form instead of closing it. Message and file boxes keep the old handling. Tests that leave the callback unset behave as before.

For the test, I create 98 extra user folders next to what NewServer probably already provides for alice and bob, which puts the count at about a hundred. The exact threshold that triggers the dialog needs a look in the production code. The callback ticks bob in the CheckedListBox and clicks the dialog's single button. Then I pump until scanWorker is idle and the context menu has items. The test should pin down that exactly one menu entry names bob and that no entry names any "user" mailbox.